There is no coverage for what happens when precious cargo on an active contract gets damaged. The contract should fail, the player should see the damage-abort message with the fine, and the fine should be charged. Containers should leave the street queue, and no unload prompt should show. A test should guard this outcome.

The contract tests already cover accepting contracts and debt limits, but nothing exercises damage to precious cargo. I want a test that forces every contract to carry precious cargo by setting preciousCargo to 1 in the first generator settings during NewGame. Then I accept one contract and advance a day until its containers sit in the StreetTransport QueueHolder; I expect two. Calling OnImpact on the first container with a value of 10 should be enough to count as damage, and I run the engine loop two frames so the abort can propagate.

The test should pin down several things. The Message.AbortDamage text is drawn, formatted with the contract ID and GetFine(). The Result is Failed. The queue is empty, so the remaining container leaves too and not only the damaged one. No "Unload" label appears. After the next day the finance entry shows the negative fine, and nothing lands in failures. Whether an impact of 10 always crosses the damage threshold still needs a look in the container code.